When a saved copy job holds a list copy with a chosen list template, reopening the job does not give that template back; the template setting is lost or wrong. The chosen template should survive a save and reopen like the other copy-list settings do.

The round-trip test for saved copy operations currently sets and checks only IncludeItems and PreserveIDs on the list copy, so ListTemplate is never exercised. The cause is probably in SPListTemplate.ToXml. It opens its own ListTemplate element, while the caller likely opens one too. The template's attributes then end up on a nested node, and the XML constructor reads the outer node, which has none of them. I will make ToXml write only attributes into the element its caller has opened, instead of changing the reader to look one level down. The reader already expects to be handed that node, so this way writer and reader agree. Any other callers of ToXml still need a look, since they must now open the element themselves.

The test should take a template with ServerTemplate 104 from team.ListTemplates and set it on the list copy. After reopening, it should assert that opened[0] still carries ServerTemplate 104. A null template, which paste can now leave in the settings, probably also needs checking on save.